When the day heating temperature entry fails partway through saving, the form's lock is never released, so any other code that locks on the form can hang. The lock should always be released, even when conversion or the write throws, so the form keeps working after a bad entry.

Right now the handler calls Monitor.Enter(this), scales the text to hundredths with Convert.ToInt64, performs the write, updates lastvalue from Tb_Temperature_SetDayHeatingTemp.Text, and only then calls Monitor.Exit(this). The comments say a bad entry is expected to fall back to the last accepted value, so exceptions from parsing or writing are a normal path. When one is thrown, Monitor.Exit is skipped and the form stays locked by this thread. The thread can still re-enter, but any other thread that locks on the form blocks forever.

I'll wrap everything after Monitor.Enter in try/finally and move Monitor.Exit into the finally block. A lock statement would do the same thing. I'm keeping the explicit Enter/Exit pair to stay close to the current form and to leave the comments about locking on the form in place. The order stays the same: lastvalue is still set only after a successful write. Whatever catch handles the fallback needs a look. It should run after the lock is released or still work correctly once it is. A test should feed text that cannot be converted and then check that another thread can take the form's lock.